The Reports menu on this job screen only offers Job Profile and Work Pack, then the create-documents button. Users also need to open a parts availability report, the job's history and a list of services from the same menu, instead of going elsewhere for them. These three entries should sit after Work Pack and before the create-documents button, each opening its own report.

Today mnuReports is built from LinksPersistInfo holding mnuJobProfile, mnuWorkPack and btnCreateDocs. Each report item is a DevExpress BarButtonItem with a Caption, an Id, a Name and an ItemClick handler, as mnuWorkPack is with Id 11. I'll follow the same pattern for three new BarButtonItems: mnuPartsAvailability with caption "Parts Availability", mnuHistory with "History" and mnuServicesList with "Services List". I'll insert their links between mnuWorkPack and btnCreateDocs so the document button stays last. Each one also needs a private field declaration next to mnuWorkPack, and I'll wire the handlers mnuPartsAvailability_ItemClick, mnuHistory_ItemClick and mnuServicesList_ItemClick. Those handlers still have to be written in the form's code file, or the build fails. What each one opens is decided there.

Bar item Ids should be unique within the bar manager. I plan to use 15, 16 and 17, but I still need to check that nothing else on this form already has those numbers. I should also check whether the bar manager's Items collection and its MaxItemId need updating, since other items may be registered there. A test should open the form and confirm that the Reports menu lists the entries in order: Job Profile, Work Pack, Parts Availability, History, Services List, then the create-documents button. It should also confirm that clicking each new entry runs its own handler.